In the lite device calibration screen, the "开始校准" (start calibration) confirmation prompt only offers OK. The user cannot back out once they click a calibration button. The prompt should let the user cancel, so that calibration only proceeds when they explicitly confirm.

Both calibration handlers in DeviceCalibrationLite first load CalibDeviceLiteUP_D from the CSV path and then call MessageBox.Show("开始校准") with no button argument. That gives an OK-only box, so the following check, result == MessageBoxResult.OK, is effectively always true. The prompt looks like a confirmation, but it can't stop anything. Closing the box probably also yields OK here, so even the close button doesn't abort.

The fix is to pass MessageBoxButton.OKCancel in both places, with an empty caption since the overload needs one. Then Cancel makes the existing OK check skip the calibration block. I'd rather use OKCancel than YesNo, because it keeps the existing OK comparison valid without touching the branch logic. Both call sites need the same change. The CSV deserialization still runs before the prompt, which is unchanged. A test should check that choosing Cancel runs none of the calibration steps and that OK behaves as before.